In getCompleteList, the list of display items is held in a local variable named luTextHash. The name suggests a hash of text rather than a list of CListeDataItem entries, which misleads anyone reading or maintaining the method. The variable should have a name that says what it holds. Behaviour must stay unchanged.

getCompleteList resets myHasMediaItems and creates a List of CListeDataItem. If songList is set, it fills one lcdi per entry, setting myText1 to the path and myText2 to lo.Title in one branch, and appends each to the list. Any exception is logged through CLog.logError, and the list is returned either way. The local luTextHash is neither a hash nor a collection of text, so its name is simply wrong and makes the method harder to follow. I am renaming it to dataList, which matches its type and its role as the returned data.

The variable is local, so only its declaration, the Add call in the loop and the return statement change. No signature, caller or other file is touched. Because nothing but an identifier differs, no new test is needed. At most an existing test of getCompleteList should still pass, returning the same items in the same order, and an empty list when songList is null.